Stock posting and option lookups across the shop and warehouse bill code still call directly into the external Torvoza.Fgs.DAL layer by full name. The goal is to route these calls through the project's own LorsaTix business classes, so the shop-transfer-out posting no longer depends on that external data-access layer.

In the shop transfer-out path, after setting moduleId to "ShopApplyOut" and the remark to "店铺调出", the code posts the bill by calling Torvoza.Fgs.DAL.PostBillBusiness.Post. It passes the existing data access object and transaction, the "TOutShop" key column, the ShopTout, ShopToutGoods and ShopToutDetail tables, direction -1, type 2, and "智能分公司". The need is not a defect in the posting itself. The bill logic should go through the PostBillBusiness that resolves within the LorsaTix namespace, in line with the other bill, stock and option calls being moved off Torvoza.Fgs.DAL.

I keep every argument exactly as it is and change only the qualifier, so the posting stays inside the caller's da/tran and still commits or rolls back together with the rest of the method. Wrapping it in a new transaction or refactoring the signature would risk splitting that atomicity. The unqualified PostBillBusiness needs an overload that takes (da, tran, billId, ...) in this order, and I probably need to confirm that. A test should check that a posted transfer-out writes the -1 stock movement, and that a failure rolls the whole transaction back.